The form code for the thermograph downloader writes its sizes, buffer lengths and timeouts as hex literals: 0x400, 0x1bd, 0xac, 0x2710 and 0x800. A reader has to convert each one in their head. In a few places comments exist only to say what a hex value is in decimal. I want these written as the plain decimal numbers they stand for, so the code reads directly and those comments can shrink. Nothing about behaviour should change. Window sizes, the 1024-byte config reads, the FTP timeout and the copy buffer must all stay exactly as they are.

Today the form uses hexadecimal literals for ordinary quantities. _BTBytes is allocated as 0x400 bytes. The two animation routines set MaximumSize to (460, 0x1bd), and Load caps it at (480, 0xac). Both server-config readers call ReadBytes(0x400) and wrap the result in a MemoryStream of length 0x400. The FTP listing request uses a Timeout of 0x2710. The download loop copies through a 0x800-byte buffer. None of these is a bit mask or a protocol field where hex would help. They are a byte count, pixel heights, a millisecond timeout and a buffer size, and the existing comments already translate a couple of them ("0x1bd = 445", "0xac = 172", "0x2710 ms = 10 seconds").

The fix is to write each value in decimal: 0x400 is 1024, 0x1bd is 445, 0xac is 172, 0x2710 is 10000 and 0x800 is 2048. I check each conversion carefully, because a wrong digit here would silently change window limits or read lengths. The heights fit the height tables in the animation routines, which run from "172" up to "422", and 445 stays above the largest entry.

I could instead introduce named constants for these values, and the code does suggest it, since 1024 appears in several places. But the request is only about readability of the literals. Constants would mean new identifiers and would touch more of the file. Decimal literals keep the change mechanical and easy to verify line by line. The surrounding comments already explain the meaning where it is not obvious, for example that 172 is the minimum height set in Load and that the timeout is per listing request.

With the decimal values in place, the comments that only restate the conversion should drop the hex part. The height comment becomes "Load limits the height to 172, the minimum height". The timeout comment becomes "10 seconds per listing request". The comment about a file shorter than 1024 bytes making the MemoryStream constructor throw already uses decimal and now matches the code exactly. I leave it alone, along with the behaviour it describes.

Edge cases are really about preserving values exactly. ReadBytes(1024) and new MemoryStream(buffer, 0, 1024) must still use the same length, so the short-file behaviour is unchanged. The FTP Timeout must remain 10000 milliseconds. The MaximumSize widths, 460 in the animations and 480 in Load, are already decimal and stay as they are. I also scan the rest of the file for any remaining hex literal that serves the same purpose, so that no single 0x value is left behind.

There are no behavioural tests to add, since the compiled constants are identical. A sensible check is that the program builds and that the form still grows to 422 and shrinks back to 172 as before. A short config file should still leave the server fields unchanged, and a full 1024-byte file should still load. If anything pins this down, it would assert that the values are numerically unchanged. Beyond that, a quick reread of each replaced literal against its hex original is the real safeguard.